The model-cards view calls the session's model manager and data cache through members with opaque hex-style names like __n107683b3f1dcc97a8d824810 and __n8cbe0d8a635fd93d84e78380. Nobody can tell from the call sites what they do: subscribing to model removal, fetching the portfolio system id, sending a request to the server, checking whether a broker response succeeded. This makes the card lifecycle, the create and delete flows, and error reporting hard to review and maintain. The wanted outcome is that these call sites use readable, intention-revealing member names. Behaviour must stay exactly the same.

The model-cards view works with the session at several points. On setup it subscribes OnModelRemoved and OnModelAddedOrUpdated to the model manager, which it gets from UserSession.Current. On teardown it unsubscribes both. When creating a model it looks up the portfolio system id, sends the create request on a background task and, if the request did not succeed, shows an error dialog that includes the response's error text. Deleting a model also looks up the id and sends a ModelSelectionRequest. Building the card list reads the models from the manager. Every one of these calls goes through a member with a meaningless hex name, so the only guide to its purpose is the trailing comments and the call's context.

I plan to give these members descriptive names and update the call sites to match. From how each one is used, the names follow. The accessor on the session and on DCache becomes GetModelManager. The four handler registrations become SubscribeModelRemoved, SubscribeModelAddedOrUpdated, UnsubscribeModelRemoved and UnsubscribeModelAddedOrUpdated. The nullable id lookup becomes GetPortfolioSystemId, and the enumerable lookup becomes GetModels. The DCache dispatch becomes SendToServer. On IBrokerResponseCase, the boolean check becomes Succeeded and the message becomes GetErrorText. One unclear point is that the subscription calls go through UserSession.Current directly while the other calls go through DCache. I keep that split as it is and only rename.

I could leave the declarations alone and add wrapper members with readable names. That would mean two names for the same thing, and the hex names would stay in place for other callers. Renaming the declarations themselves is cleaner. The compiler then points me to every call site that still uses an old name. The same members are almost certainly used elsewhere, such as other views and the server connection code, so those files need the same update. Any interface implementations of IBrokerResponseCase also have to adopt the new Succeeded and GetErrorText names.

I have to preserve the null-conditional access exactly. The create path uses DCache?.GetModelManager(), so a null cache still yields a null portfolioSystemId and the "can't find assigned portfolio system" dialog. The delete path uses DCache.GetModelManager() with no null check. I am not changing that here, because this work is limited to renaming. Subscribe and unsubscribe must stay symmetric and pass delegates for the same handler methods, so that handlers are actually removed. Renaming both sides together keeps them paired.

If any member is reached by reflection or serialization by its name, that would break silently. I need to search the project for string uses of these names before renaming. The Core != null guards around subscribe and unsubscribe stay as they are.

For tests, I would pin down the behaviour around these calls rather than the names. When a create request fails, the dialog text should be "Can't create model. Reason: " followed by the response's error text. When the portfolio system id is missing, creation should stop with the assigned-portfolio-system error. After disposal, no further model-added or model-removed callbacks should reach the view. A build that compiles against the renamed members covers the rest.